The multiplayer tests build the other player's spawn message by hand in four places. Each time it is the same five steps: the SPAWNOBJECT header, a network prefab index, the object id 100001, a position, and an identity rotation. The only things that differ are the prefab index and the position. This repetition hides what each test is actually about. It also means that any change to the spawn message layout has to be made in four spots. I want each test to say in one line which prefab the other player spawns and where, with no change to what the tests check.

In MultiplayerTests, the other player's spawn is built inline in four tests. These are the test that asserts GetSelfIndex is 1 and then receives a barrel at (5, 0, 6), the OtherPlayersShip helper with prefab 0 at (50, 0, 50), the test where the other player spawns, moves and destroys a barrel with prefab 1 at (30, 0, 40), and J10_7_TheOtherPlayerLeavingTakesTheirObjects, also prefab 1 at (30, 0, 40). Each writes, in order, the prefab int, 100001, a Vector3 and Quaternion.identity after Message(MessageConstants.SPAWNOBJECT). Nothing about these messages is wrong. They are copies, and three of the four then look the object up with ID == "100001", so the id is the same in every one.

The same tidy-up is happening in other test files. The player spawner setup that BattleTests and EffectsTests each build by hand becomes a shared PlayerSpawner(at) in the Scene helpers. AITests gets a ConvoyShip helper. So the aim here is a small private static helper next to Message, something like SpawnMessage(int prefab, Vector3 at). It builds the writer and returns it, and each caller still sends it its own way. One caller uses transport.SendMessageToAll(true, spawn.ToArray()) and the others use peer.SendBytes(spawn). Because of that, returning the NetworkWriter is better than having the helper send the message.

I thought about also making the object id and the rotation into parameters. No caller varies either of them, and the assertions depend on the id being 100001, so fixing both inside the helper keeps the call sites honest. The doc comment should say that it is "the other player's object 100001", so a reader knows which id to look up. If a later test needs a second object, a parameter can be added then.

The write order has to match the current sequence exactly: prefab, id, position, rotation. Otherwise the receiving side will parse garbage and every multiplayer test that spawns something will fail. The prefab argument comes first because 0 and 1 mean different things to the tests. Prefab 0 produces a NetworkPlayerShip that is not the master. Prefab 1 produces a plain SyncTransform barrel. The first test in the file uses prefab 0 but then looks for a SyncTransform with the id, which probably works because the ship also carries one. I keep that as it is and do not change the value.

No new test is needed. The existing ones pin the behaviour down: the barrel appears at the given place with id 100001, OtherPlayersShip finds a non-master ship, the move and destroy sequence still works, and J10_7 still removes the objects when the player leaves. If these pass unchanged after the refactor, the message bytes are the same as before.